Excel import and export in this helper have several problems with real-world workbooks. Import fails when a header cell holds a number instead of text. It also fails when the sheet contains a completely blank row. Columns come out wrong when the header row has gaps. Formula cells that produce numbers come back as text or throw. On export, a date that has no time part gets a different cell format from one that does. I want such sheets to load cleanly and correctly in both import routines, and I want every date column to export in one consistent date format.

Both import routines in this class build a dictionary from the header row, mapping each header's StringCellValue to its ColumnIndex. They then read every data row by calling headerRow.GetCell(j) with j running from 0 to keys.Count. That has three problems. First, StringCellValue throws on a numeric cell, so a header like "2023" typed as a number breaks the whole import. Second, sheet.GetRow(i) returns null for a row that has never been touched, and the inner loop dereferences it a few lines later. Third, the loop assumes header columns are contiguous from zero. If the header row skips a column, or a duplicate header name is dropped because isSecond is false, then position j no longer lines up with the column that key belongs to, and values land under the wrong names.

For the header name, I read the numeric value and call ToString() when CellType is Numeric, and otherwise keep StringCellValue. That covers the realistic case without pulling in a full formatter. Boolean or formula headers still go through StringCellValue. I'm leaving those alone for now, since they are rarer.

For column alignment, the dictionary already stores the real ColumnIndex for each name. So I take keys.Values.ToList() once before the row loop and call GetCell(cols[j]). I am relying on Dictionary enumeration order matching insertion order when nothing has been removed. That holds for the standard implementation, but it is an assumption. The alternative is to iterate the dictionary directly, but the DataTable columns are probably created in that same enumeration order, so indexing by j keeps the row values and the dt columns in step. I should double-check how the dt columns are added above this loop. A null row simply continues, so no empty DataRow gets added for it.

For formulas, the default branch currently calls StringCellValue for formulas, errors and everything else. A formula whose cached result is numeric throws there. So when CellType is Formula and CachedFormulaResultType is Numeric, I return NumericCellValue boxed as object, and fall back to StringCellValue otherwise. Error cells and boolean-result formulas still go through the string path as before. The comment on the first routine needs updating to say this. The second routine has no comment, but it gets the same logic so the two paths behave alike.

On export, DateTime values currently pick formatdoublestyle when dtime.Hour > 0 and formatlongstyle otherwise. That means a column of dates with mixed times gets mixed formats, and a time like 00:30 is treated as date-only because only Hour is checked. I'll use a single formatdatestyle for every DateTime cell. I need to confirm that formatdatestyle is defined and given a data format where the other styles are set up. I also need to check whether formatdoublestyle and formatlongstyle are still used elsewhere; if not, they can go.

Tests should cover several cases. A sheet with a numeric header should import with that number as the column name. A sheet with a blank middle row should be skipped without error. A header row with a gap should place each value under its own header. A formula cell like =A2+B2 should import as a double. On the export side, DateTime values with and without a time part should both get the same cell style.